The rules list window does not behave like an ordinary list. A single click on a rule should only select that row. It should not open anything or start editing inside the grid. Enter or a double-click should open the selected rule in its own window. After that window closes, the list should take keys again, and Escape should close the list. Clicking a column header should show the rules in the new order straight away, not at some later repaint. These behaviours need tests that drive the window the way a real user would.

The grid in frmRegulyF is a Sirius.GridView named myResultGrid. For the behaviour I want, a click at a point in row 1 moves CurrentRowIndex to 1 and leaves every child control of the grid hidden, so no in-place editor appears. Enter on the focused list opens frmRegulyFData for the current rule, and a second Enter after that window closes opens it again. A double-click on row 0 opens that row's rule. The fixture puts "Zbyt mało" in row 1 and "Brak w magazynie" in row 0, so the three windows should open with those names in that order. Escape must then hide the form.

Today the test helper's Key posts WM_KEYDOWN and WM_KEYUP straight to the focused handle. That skips PreProcessMessage, so dialog keys such as Enter and Escape never reach the form's key handling as they would in a real message loop. I will run PreProcessMessage on the key-down first and post the key-down only if that call does not handle it. The key-up is always posted. Mouse input needs the same care. I add a Click helper that posts the button messages with the coordinates packed into lParam, and the double-click sends down, up, double-click, up. Calling the grid's handlers directly would skip the exact path that goes wrong, so I post real messages instead.

The header test needs a way to see whether the screen has actually changed. A Screen helper copies the grid's screen area into a bitmap and returns it as a string, so I can compare the picture before and after. The form's position is probably restored from the registry and could be off-screen, so the test moves it to Point.Empty before taking the first picture. The test then clicks 5 pixels above the first cell of column 1, which should land in the header. It checks that dataView[0]["adr_Nazwa"] is "Zbyt mało" and that the captured image differs from the first one.

The form-side fixes are elsewhere and still need a look. This file only needs System.Linq for Cast over grid.Controls.